The monitor's job-state enum, EMoniJobStateType, is referred to by several inconsistent member spellings across the monitor code: upper-case with underscores, lower-case, and Chinese identifiers. Now that the enum in ZalteVex is being unified to one set of PascalCase names (Norun, WaitingUser, Waiting, Running, Error, Fail, Success, IgnoreErr, Other), this statistics view no longer compiles. It needs to use those names so the project builds again. The list rows, their order, the labels shown and the double-click behaviour must stay exactly as they are now.

This view uses EMoniJobStateType in three places. The construction code adds nine rows to the list box in a fixed order. Each row gets its text from FensaNia.Extensions.GetDescription, a count from info, and the state itself as its Tag. The double-click handler switches on that Tag and reads the job count back out of the matching label's Content with int.Parse. A third switch maps property-descriptor names such as "NorunCount" or "IgnoreErrCount" to the description of the matching state. All three use the old upper-case members: NORUN, WAITING_USER, WAITING, RUNNING, ERROR, FAIL, SUCCESS, IGNORE_ERR and OTHER.

The problem is that the enum is being renamed, and this file still uses the old names. The grouping query in another part of the UI used Chinese identifiers such as 运行 and 没运行. The job-state combo code used lower-case ones such as ignoreerror, waitingUser, norun and unknown. Those are moving to Running, Fail, IgnoreErr and so on. Once the enum only has the PascalCase members, every old spelling here is a compile error. So this file has to move to the same names, one to one: NORUN becomes Norun, WAITING_USER becomes WaitingUser, IGNORE_ERR becomes IgnoreErr, and the rest just change case.

I could keep the old names alive as extra enum members with the same values, or switch on description strings instead of enum values. I'm not doing either. Aliases would keep the three spellings the cleanup is meant to get rid of, and the switch statements would still compile against whichever alias someone happened to use. Switching on strings would tie the logic to display text that is meant for the user. A straight rename keeps the switches typed and lets the compiler catch any spot I miss.

Some things need checking rather than assuming. The row labels and the infoStr text come from GetDescription, which probably reads a Description attribute on each member. I need to confirm the renamed members still carry the same descriptions, or the visible text will change without any error. The row order and the count fields (NorunCount, WaitingUserCount and the rest) keep their names, so the property-name switch still matches. If the numeric values behind the members changed, anything that stores or compares the state as an integer would shift, so that is worth a look too. Within this file, the Tag is set and compared as the enum itself, so it stays consistent.

Other files have to change at the same time. Those are the grouping query, the combo box's state handling, and the new chart models that build their pie slices from the same nine states in the same order. Any remaining file that uses the old spellings will show up as a build error. That is a practical way to check I haven't missed any.

For tests, I'd check three things. The list box should still get nine rows in the order Norun, WaitingUser, Waiting, Running, Error, Fail, Success, IgnoreErr, Other, each with the same description text as before. Double-clicking each row should parse the count from the matching label and not from a neighbouring one. The property-name switch should give the same description string for each count property as it did before the rename.